Clean up small code-style noise in the help viewer controls. This file has a stray indent before its first using directive, a redundant cast parenthesis in OnIsPageLoadingChanged, and a null-conditional call that sits inside an existing null check. It should read clean, with behavior unchanged.

This is a style pass across the HelpViewer controls, and this file has three small warts. The first line, "using System;", has leading whitespace. The static OnIsPageLoadingChanged callback casts with an extra pair of parentheses around d. The reload path first checks CefWebBrowser.GetBrowser() != null and then calls CefWebBrowser?.Reload(true). By then the code has already dereferenced CefWebBrowser to call GetBrowser, so the ?. guard adds nothing and misleads readers into thinking the field could still be null there. I'll drop it and call Reload(true) directly.

None of this changes runtime behavior. If CefWebBrowser were null, the GetBrowser call would already throw before reaching Reload. The sibling files get the same kind of tidy-up: unneeded string.Format, fully qualified names, unused locals. So I keep each edit minimal and don't touch logic. No new test is needed beyond the existing build and smoke checks, which should still pass.